Comparing a FileExtension to null with == or != throws a NullReferenceException when the left operand is null. This breaks ordinary null checks such as `ext == null`. Both operators should handle null on either side and return the expected true or false instead of crashing.

Right now operator == returns first.Equals(second), and operator != returns its negation. Both call an instance method on the left operand, so a null `first` throws. The existing comments already admit this, and the != comment even mentions using ReferenceEquals. Callers can't write the natural `x == null` or `x != null` against this type without risking a crash.

I'll route both operators through the static object.Equals(first, second). It returns true when both are the same reference, including both null. It returns false when exactly one is null. Otherwise it calls the type's Equals override, so value semantics stay the same for non-null pairs. I'm not using ReferenceEquals by hand inside each operator, because the static helper already covers those cases. I also must not write `first == null` inside operator ==, since that would recurse. I'm assuming the instance Equals handles a null argument gracefully, and that still needs a look. Tests should pin down null==null (true), null==instance and instance==null (false), the != counterparts, and equal and unequal non-null values.